The integration tests break when the temp directory or the test output directory has a space in its path. The python http.server is then given a wrong directory, and dotnet cannot find the app. The tests should pass wherever the repo or temp folder lives.

The test fixture builds the argument strings for two ProcessStartInfo calls by plain concatenation. One starts python3 with "--directory " + served. The other runs dotnet with AppContext.BaseDirectory + "ytDownload.dll". ProcessStartInfo splits its Arguments string on whitespace unless a part is quoted. So if served or the base directory contains a space, python gets a truncated directory plus stray arguments, and dotnet gets a partial dll path. Checkouts under folders like "My Projects" and some user temp paths hit this.

The smallest fix is to wrap each path in double quotes inside the existing strings. I could switch to ArgumentList instead, but that means restructuring both constructors and the args parameter in Run, which callers pass as a preformed string. Quoting keeps those call sites unchanged. A path that itself contains a double quote would still break, but that is unlikely for these directories. A good test runs the fixture from a base directory and served directory whose names contain spaces, and checks that the server serves a1.json and that Run still returns the app's output.